The main camera test covers only the camera following the walking player and standing at him in the eye view. It never checks that the player's own camera input turns the camera round him. A drag on the camera panel should swing the camera's arm about the player, and the input should then be used up. That behaviour needs a test so it cannot regress unnoticed.

In the main-camera test, the player walks one step and I assert that cam's reference point sits at the player and its position sits at the player plus the original arm. Nothing exercises camctrl.unityControl.roth, the horizontal turn that the camera panel's drag sets. So a walk frame could ignore that input, or could apply it on every frame without clearing it, and the test would still pass. I am adding a turn step to the existing test rather than writing a new one, because the setup of chara, pad, cam and the saved arm is already in place.

After the follow check I set roth to a quarter turn (PI/2) and step once with no stick input. The camera position should then be the player's position plus the arm rotated 90 degrees about the vertical axis. roth should also read zero afterwards, which shows the input was consumed once. The direction of rotation has to match the sign convention the camera code uses, and I still need to confirm that against the code. The eye-view check then runs unchanged.